Many arithmetic expressions across the UI and sound code have casts to float on operands that are already floats, or that get promoted anyway. The noise makes the intent harder to read. Remove the redundant casts and leave every computed value exactly as it is.

In the ranking dialog, each row's position is built as (float)i / (float)rankings.Count. The initial scroll uses (float)(myIdx - 4) / (float)(rankings.Count - 9). When one operand of a division is float, C# promotes the other, so casting both adds nothing. Only one of the two casts matters, and a cast on either operand would do. It prevents integer division, which would collapse 25/100 to 0. I keep the divisor cast and drop the numerator cast, so the fractions and the 0..1 clamp behave the same. The clamp still takes care of the first rows and of the case where rankings.Count - 9 is small or negative, just as it does now.

The same cleanup applies to the other UI lists, the power counter, the pitch calculation, the stats node, and a Mathf.PI cast. I also drop an "as GameObject" on a generic Instantiate that already returns a GameObject. In each place I check that some float operand still forces float arithmetic before removing a cast. A test should show unchanged row positions and scroll values, for example 0.25 for row 25 of 100.